In the Chapter Four Marianne video camera scene, the Spine event handler keeps the split pieces of each event name in a local called `eventString`. The name is misleading: it holds an array of tokens (a prefix such as "sfx" and then a cue name), not a string. Anyone reading or extending the handler has to look twice to see what is being indexed. Please give the local a name that says what it holds. The way sound events are handled must not change at all.

`HandleEvent` splits `e.Data.Name` on underscores and stores the result in `eventString`. It returns early if the array is null or has fewer than two elements. It then checks that the first element is "sfx" and compares the second element against a set of cue names. Those cues play one-shots through `SoundService`, start looping clips on `m_rattleSource` and `m_staticSource`, or stop those sources. The code works, but `eventString[0]` and `eventString[1]` read as if a string were being indexed character by character. What the local really holds is a parsed argument list.

I am renaming the local to `args`, which matches how the tokens are used: a command prefix followed by an argument. I am not changing the parsing itself, such as splitting into named prefix and cue variables or switching on the cue. A purely mechanical rename is easy to review and cannot change behaviour. The rename has to cover every use: the null and length guard, the "sfx" comparison, and each cue check ("cameradrop", "ghost", "ghostscream", "ghoststop", "staticloop", "staticglitch1", "staticstop"). Any use I miss would break the build. The name is local to this method, so nothing outside it needs to change. I should still check that nothing else in this class uses a member or parameter called `args` that the new local would shadow.

Edge cases stay exactly as they are. Names with no underscore still return early. Non-"sfx" prefixes still do nothing. The glitch cue still picks a clip using `Random.value`. A test, or a quick check in the scene, should confirm that each cue event still triggers the same sound or stop, and that a name with a single token is still ignored.